The race visualiser has its own auto scale mode type (just "1 Lap" and "Window") that clashes with the shared one in the same namespace. I want one set of auto scale modes, including "1 Lap" and a display-time option, so the visualiser's combo box and the session options agree.

Right now the visualiser file declares its own eAutoScaleMode in BrivoVik.WinFormsControls.SessionOverview.BaseItems with Lap and Window, and its combo box shows their Display names. Another file declares eAutoScaleMode in the same namespace with FullSession first as the default, then ElapsedTime and Window. Two types with one name in one namespace cannot both stand, and the two lists do not match. I'll delete the local enum and keep only the shared one. I'll add Lap ("1 Lap") and a new DisplayTime ("Display Time") at the end of it, so FullSession, ElapsedTime and Window keep their current numeric values. I'll also point its summary comment at the combo box and drop the unused Timings using here.

One catch: Lap used to be value 0 and the default, and now FullSession is. Any code that relies on default(eAutoScaleMode), or stored settings that hold the old integers, probably changes meaning and needs a look. The combo box will now list every member unless something filters it. I also still have to check that each switch over the mode handles DisplayTime. A test should check each member's Display name, the order of the combo box items, and the default value.